The LFWAttend event wrapper does not build. The sink helper and the event provider refer to the control's source event interface and its .NET event interface, but neither is declared. Disposing the event provider also never detaches the registered sinks from the control's connection point. The wrapper should compile, and disposal should leave no sinks connected.

Right now `_DLFWAttendEvents_SinkHelper` implements `_DLFWAttendEvents`, and the provider is built for that interface, but the dispatch interface is never declared. Neither is the event-side interface that `ComEventInterface` ties to `_DLFWAttendEvents_EventProvider`. I'll declare `_DLFWAttendEvents` with its GUID FE2D56FE-…, dispatch interface type and type-lib flags. I'll also declare `_DLFWAttendEvents_Event`, linked to the provider. Both start empty; events can be added against them later.

The provider keeps `m_ConnectionPoint` and a list of sink helpers, each holding an `m_dwCookie`. Nothing in the class releases them yet. The comment in `Dispose` says cleanup runs first and then finalization is suppressed, so `Dispose` probably calls a cleanup routine; I still need to check what it calls today. I'll add a `Finalize` method that unadvises every sink by its cookie and then clears the connection point. If the connection point was never obtained, it returns at once. Clearing it afterwards makes a second call a no-op, so `Dispose` followed by collection never unadvises twice. The `m_aEventSinkHelpers` list is probably set up together with the connection point, but I'll confirm it cannot be null there.

A test should show that repeated disposal is harmless.